When the room is set up again for a different owner or guest, leftovers from the previous visit remain. A running action keeps going, old character models stay in the scene, and the tracked furniture list keeps stale entries. Re-entering the room should start from a clean state.

The setup method assigns OwnerId and GuestId, then starts the loadModel coroutines for the new ids. It never stops the action coroutine held in coAction, never clears IsAction, and never destroys the GameObjects already in the chr array. So a running action can keep driving characters that belong to the old setup, and old models pile up next to the new ones. In the furniture loader, the reset branch awaits ResetFurnitures but leaves curItems as is. That list probably still refers to furniture that was just removed.

Before any loading starts, I stop and null coAction, clear IsAction, and destroy and null every non-null chr entry. Doing this inside setup, rather than in a separate teardown the caller has to remember, keeps each re-entry self-contained. After ResetFurnitures finishes, I clear curItems. Whether ResetFurnitures reads curItems still needs a look, and that is why the clear comes after it. A test should call setup twice, with an action running in between. It should then confirm that exactly the new models exist, that no action is active, and that a reset furniture load leaves only freshly added items in curItems.